On the frmDane data-entry form, most controls no longer react to the user. The swap buttons for exchanging chart data (cmdZamien12, cmdZamien23, cmdZamien31) do nothing when clicked. Opening the city or person drop-downs does not fill the lists, and choosing an entry does not fill the fields. Pressing Enter in those combo boxes does nothing either. The same goes for the form's load and activate behaviour, the memory option buttons and the coordinate text boxes. The handler code is all there but never runs. The form should respond to these events as it is meant to.

The form's event procedures all exist with the standard signature, sender plus EventArgs or KeyPressEventArgs. cmdZamien12_Click, cmdZamien23_Click, cmdZamien31_Click, cboMiasta_DropDown, cboMiasta_KeyPress, cboMiasta_SelectedIndexChanged, cboOsoby_DropDown and cboOsoby_KeyPress each hold real logic: swapping data between slots, loading the city list, filling fields from the selected city. Nothing in these declarations ties them to a control event, though. In VB.NET a Sub named like an event handler does not get called just because of its name. It needs a Handles clause or an AddHandler somewhere. Without one, the procedures are dead code and the form looks inert.

The fix I want is to declare the binding right on each procedure with Handles control.Event. The project probably declares its controls WithEvents in the designer partial, as VB forms usually do, and that is what Handles needs. I still need to check that each control named here is declared that way, or it won't compile. I prefer this to wiring things up with AddHandler in frmDane_Load. Load itself is one of the unbound handlers, so putting the wiring there would only push the problem back a step. Handles also keeps each event next to the code that runs for it, which matters in a form split over several partial files.

This has to be done across every partial file of frmDane, not just this one. The form-level handlers need Handles Me.Activated, Me.Deactivate and Me.Load. The optPamiecA/B/C CheckedChanged handlers need binding too; note that optPamiecB_CheckedChanged_1 has an unclear suffix but still belongs to optPamiecB.CheckedChanged. The same goes for the txt* KeyPress and Enter handlers, cboBiezacaPamiec_DropDown, cboOsoby_SelectedIndexChanged, cboSpisy_SelectedIndexChanged, cmdNowaOsoba_Click and cmdNoweMiasto_Click. Before adding each clause I need to check the designer file for an existing AddHandler or Handles on the same event. A duplicate would make the handler fire twice, and for the swap buttons that would undo the swap.

Some edge cases come with switching these on. cboMiasta_KeyPress calls the drop-down logic first so the list is loaded before Enter selects from it, so the order of events matters once both are live. cboMiasta_SelectedIndexChanged and cboOsoby_SelectedIndexChanged use On Error GoTo and can leave fields half-filled with nom at 2. That behaviour becomes reachable now, and I'm not changing it here. SelectedIndexChanged also fires when code sets the index, so a handler may run during loading where before it never did. The comment on cboMiasta_DropDown says that outside Radix charts, city data from the current list is locked and the selection handler returns early on the same test. I'll keep that test intact.

Signatures must match the events exactly. The KeyPress handlers take KeyPressEventArgs and the rest take EventArgs, which fits Click, DropDown, Enter, CheckedChanged and SelectedIndexChanged. Deactivate uses the plain-object sender form, which is also fine. Making cmdZamien12_Click public doesn't matter for Handles.

A test should open the form and check several things. Load should make the form an MDI child of its parent, and activating it should place it at 0,0. Clicking each swap button once should exchange the two slots exactly once. Opening cboMiasta should fill the list, and selecting a city should fill the coordinate fields. Pressing Enter in the combos should select. Toggling optPamiecA/B/C should change the cmdWprowadzDane caption to the matching "Wprowadź dane" label. Each of these should happen once per user action, which catches any duplicate wiring.